The BGL reader exposes parsed airport data only through typed lists: runways, start records, parking and the name. Walking the full node hierarchy of a file (sections, subsections, records, sub-records) in file order is not possible, and an airport record's delete sub-record (id 0x33) is skipped silently. The airport database needs to know when an MSFS airport deletes parts of the default airport, so that add-on airports can be recognised. Each airport record should list every sub-record it reads, in file order, and the delete marker should be among them.

At the moment the airport record's read loop switches on the sub-record id. Runways (the case just before 17) go into Runways, 17 goes into SubRecords, 25 sets Name, and 61 sets Parking from the taxiway-parking sub-record. Every other id, 51 included, goes through unhandled and is skipped by the realignment that follows the switch. Nothing keeps a single ordered view of what was read. A generic traversal therefore cannot descend from the record. The delete marker is dropped, even though the airport database now wants to keep SubRecordAirportDelete entries in AddonAirports.

I am giving NodeData a virtual ChildNodes that returns null by default. Section, subsection and the taxiway-parking sub-record override it with their existing lists. Because AirportSubRecord and AirportTaxiWayParking now derive from NodeData, those lists can be handed back as IReadOnlyList<NodeData> with no copying. The airport record is different. Its children are spread over several typed members, so combining them on each call would lose the file order. I am keeping a private _childNodes list instead and appending to it in each case arm, right after the sub-record is read, so the order follows the file. For id 51 I construct a SubRecordAirportDelete and read no body. The existing realignment after the switch already moves to the next sub-record, so skipping the body does no harm. Ids the switch still does not handle stay out of ChildNodes.

Tests should pin down several things. An airport whose sub-records are name, runway, start, parking and delete should give ChildNodes in exactly that order. A record with no delete should contain no SubRecordAirportDelete. After a delete, parsing should continue and the following sub-records should still be read. Runways, SubRecords, Name and Parking should hold the same values as before. I still need to check that the callers that build AddonAirports look at ChildNodes for the delete type.